Reversing a cable's direction copies source and destination system, location and pin, but leaves the element and connector fields attached to the wrong ends, so the reversed cable is inconsistent. Separately, asking a cable with no source or destination location for its parsed location throws instead of simply reporting that there is nothing to parse.

The two location-parsing members first check LocationDelimeter and then call Split on SRCLoc or DestLoc directly. When a cable has no location set, that Split dereferences null and throws a NullReferenceException. That looks like the same failure as the delimiter message but means something quite different. A missing location is a legitimate state, so after the delimiter check I return null when the relevant location string is null. Callers then get "no location" rather than an exception. Callers that use the result still need a look to make sure they tolerate null. An empty string is not null and still goes through Split, which is unchanged.

The reversing constructor swaps Sys, Loc and Pin between ends but never touches SRCEl, SRCConn, DestEl or DestConn. The reversed cable therefore keeps its element and connector on the wrong side. I swap those fields the same way. A test should reverse a fully populated cable and check that all five fields per end are mirrored. It should also check that reading either location on a cable with a null location returns null instead of throwing.